Converting a dataset to a Hyper file ignores the schema and table name given in the metadata XML and always writes to "Extract"."Extract". When the metadata lists columns in a different order from the dataset, row values can end up under the wrong columns. The output should use the metadata's schema, table name and column order.

Today the converter creates the default schema and builds the table definition from DEFAULT_SCHEMA_NAME and DEFAULT_TABLE_NAME, whatever the metadata says. In _AddRows, Array.FindAll keeps the dataset's column order and only drops columns the metadata does not name. If the table is defined in metadata order but rows are written in dataset order, values go to the wrong columns as soon as the two orders differ. I'll create metadata.Schema and pick the dataset columns by walking metadata.Keys with Array.Find, so each row follows the table's order. That relies on Keys keeping document order, which I should confirm in TableMetadata. The existing presence check means Find never returns null. The table-definition call still passes the default names, and I need to look at that too.

While I'm there, the "Precision or\and scale" message has an unintended \a escape, so I'll escape the backslash. The test uses Schema="Sales" Name="Orders" with Amount before Name, the reverse of the dataset, and expects the CREATE TABLE and the tab-separated rows in that order.